Rumi's outpost shop currently sells strategic assets, the ammo crate and weapon mods, but it never offers a weapon, and the player cannot sell a weapon back to it. The Laser Gun should be on sale at the outpost for 80 coins, and selling it back should pay 40. The price should follow the outpost's difficulty multiplier like the other items. A bought weapon should go to the picked character or to the inventory. This matters because weapon trading is part of the outpost loop, and without it the host run cannot exercise buying or selling weapons.

Today the content setup in Outpost() does four pricing jobs. It registers the difficulty multipliers, gives every strategic asset a 100–150 price range in SpecialActionPriceTable, and gives each weapon mod a 120–180 buying price and a 50 selling price. For the ammo crate it builds a one-element array of the non-public nested RewardPrice type by reflection and writes it into OutpostItemPricesTable's _rewardPrices. No weapon price is set anywhere. As a result, OutpostItemPricesTable has nothing to return for a weapon, and the shop wiring has no weapon stock to offer.

I need one weapon and its price. I'll pick the Laser Gun out of the shared WeaponsTable's _weapons list by name and keep it in a public list, OutpostWeapons, on GameContent. The outpost scene wiring can then pass that list as the stock to the new weapon shop transition.

The price table's weapon entries are another non-public nested type, WeaponPrice, stored in _weaponPrices. That is the same shape as the reward prices, so I'll turn the existing reflection code into a small local helper that takes the nested type name and its fields. Both _rewardPrices and _weaponPrices can then be built through it in one chained Set, which avoids duplicating the CreateInstance/SetValue dance.

The weapon entry uses id set to the weapon's UniqueId and price set to 80. I'm assuming the table's selling mode halves that to the 40 stated in the comment. That assumption still needs a look in GetWeaponPrice, along with whether the difficulty multiplier applies there too.

There are some edge cases. Find returns null if no weapon is named exactly "Laser Gun", and then OutpostWeapons[0].UniqueId throws during content setup. That fails loudly, which is acceptable, but the name must match the sheet exactly. The helper also always makes a one-element array, which fits both uses here.

Around this, the scene wiring needs an OutpostWeapons entry list, a stock step on entering the outpost, and a "WeaponOffers" selector. The transition that places or sells weapons handles the purchase side.

A test should check three things. Entering the outpost lists the Laser Gun at 80 scaled by difficulty. Buying it lands it in the picked character's slot, or in the inventory when no owner is picked. Selling it adds the table's selling price to the purse and puts the weapon back on offer at that price.